The game does not build around the persistent-data class. Several files try to import its nested types (the main menu, the character display, the arcade data) as if the class were a namespace. Other code also needs to add members to these types from separate files. The arcade high-score entries keep their name, score and floor labels as bare textures, but the code that creates and draws those labels works with rendered-text objects. The goal is a clean build in which the high-score list still shows each entry's name, score and floor.

GlobalData is a plain class. It contains several nested classes: MainMenu, with CharacterDisplay inside it, and RogueLikePersistentData, with Stats and HighScoreEntry inside it. Some files write `using SoG.GlobalData;`, which C# rejects because GlobalData is a type and not a namespace. Those files also pull in CAS and CAS.UI, which they probably do not need. The fix for them is `using static SoG.GlobalData;`, which brings the nested types into scope without changing any of their call sites.

Other files probably declare more members for GlobalData, MainMenu, CharacterDisplay, RogueLikePersistentData and HighScoreEntry. C# only allows that if every declaration of a type is marked partial. A nested partial type that is declared in another file also needs every enclosing type to be partial. So I mark the whole chain partial, from GlobalData down to each of those nested classes. Stats is not extended anywhere, so I leave it as it is.

HighScoreEntry declares txName, txScore and txFloor as Texture2D. The code that fills and draws those fields probably builds StaticTextAsTexture objects, so the declared type does not match its use. Changing the three fields to StaticTextAsTexture is simpler than converting back to a raw texture at every assignment. Every reader of these fields still needs checking: anything that passes them straight to a sprite batch as a Texture2D will now need the wrapper's draw path or its texture. Entries created with the constructor leave the fields null until they are rendered, so draw code has to handle null the same way it does now.

The test is a full build. After that, the arcade high-score screen should show the name, score and floor labels for loaded entries.